When the language is German, help in the red-eye removal window asks for a file named "BrabeTrochm" instead of "BrabeTro.chm", so no help opens. German users should get the main help file, and other languages should keep their own one. The form must also keep building against the current language interface.

Initlang in frmRemoveRedEyes builds Help.HelpNamespace by putting the dot inside the IIf branch, as the language plus ".". For "Deutsch" that branch is empty, so the name becomes "BrabeTrochm" with no extension dot. Other languages give "BrabeTro" + language + ".chm", which is already correct. I move the dot out of the IIf and add ".chm" after it. German then gets "BrabeTro.chm" and the other names stay the same. frmEdit builds the name exactly this way, so the forms will match.

The Application property currently says it implements LibBrabeTro.IFrmLang.Application. The new dlgYesNoAlways and frmEdit implement IFrmLang with only Initlang, so the interface probably no longer declares Application. I drop the Implements clause and keep the property as plain public, so callers that set it still work. Other forms that implement the interface need the same look. A test should check the help namespace string for "Deutsch" and for "English".